The test driver for the form lets tests read the text of a grid cell, but not what colour the cell is shown in. One rule is that a payment differing from the instalment is marked in red, and no test can check that yet. Tests need to read the colour a cell of the lower grid is painted in.

Today FormDriver can return the text of a cell from either grid, picking _grd_0 or _grd_1. It has no way to tell how a cell looks. The red marking of a payment is a visual result. The simplest faithful check is to render the lower grid the way the user sees it and read a pixel, not to query a style property. A property could disagree with what is actually painted. So I render _grd_1 to a bitmap with DrawToBitmap. I find the cell's left edge by summing the widths of the columns before it. I take its top as row times Rows.DefaultSize, which assumes uniform row heights and no scrolling. Then I sample a single pixel just inside the corner so I stay clear of the gridlines. The bitmap goes in a Using block so it is disposed.

A test should check that the changed payment cell reads as Red. It should also check that an unchanged one reads as SystemColors.Window, comparing by ToArgb.